The EC2 restore writer still calls helpers that are being retired or renamed. It resolves connection names through `GetConnectionName` and logs region lookup failures through `Log.Error2`. It should use the account-description lookup and the standard `Log.Error` call instead, so that it keeps building and behaves consistently with the other commands being moved to the same calls.

Today `Ec2RestoreWriter` resolves a display name twice: once for the main restore connection from `RestoreToEC2.EC2ConnectionId`, and once for the optional temporary instance. Both go through `lookup.GetConnectionName(..., out connection)`. When region lookup throws, the catch block prints the formatted message and calls `Log.Error2` with the exception. Elsewhere the same sweep replaces `Error2` with `Error` and `Info3` with `Info`. This file is probably one more caller that has to follow. I'm switching both lookups to `GetAccountDescription` with the same out parameter and the same assignment into `connectionName`, and the logging call to `Log.Error`.

Renaming only the log call would leave the connection lookup on the old name, and I want this file consistent in one pass. It still needs a check that `GetAccountDescription` returns a string comparable to what `GetConnectionName` returned and sets the out connection the same way. The temporary branch relies on a null `temporaryConnection` falling back to `restoreConnection` for region lookup. A test should cover that fallback, the name written for both the main and temporary plans, and that a region lookup exception is still logged and printed without propagating.